The quotation tests exercise piece-based pricing and the quote status flow, but nothing covers a line settled on actual net weight. Picture a bowl quoted per piece, priced at 2.4 USD per KG of measured net weight, and confirmed into a deal. Add a test that walks through that path. It should check that a weighing with a gross weight below the net is refused. It should record a valid weighing and settle on it. The settled amount must come back as a proposed change to the confirmed deal and not overwrite the deal. Settling the same weighing twice must return the same settlement record.

The tests in this class already cover building a quote, moving it through READY, SENT and ACCEPTED, and checking that forbidden status changes give a readable message. None of them reaches the unit-settlement side. That side includes configuring a line to settle on actual weight through PricingExperience.Configure, recording a measured weight through Units.Measure, and settling through Units.Settle against a confirmed baseline. I want one end-to-end fact that pins down how these pieces work together, because a settlement that quietly changes the confirmed deal would be a serious mistake.

Setup comes first. Activating a baseline probably needs an enterprise profile with an English name and an approved bank account, so I create each one only when it is missing. That keeps the test idempotent under the shared TestSession fixture. I take the order and two items from the existing Order() helper. The mug is configured by the piece with ConfirmedQuantity. The bowl is configured with KG as its settlement unit, SettlementMode.ActualWeight, and a price of 2.4. I enable units, then save a USD FOB Ningbo draft. Costs are 1.85 for the mug and 0.90 for the bowl. Going by the numbers in the comment, a 20% markup gives 2220.00 for 1000 mugs and 540.00 for 500 bowls. I create the version and step it to ACCEPTED. Then I build terms from the quote, filling in packing, payment schedule and the bank id, and activate the baseline. Checking 540.00 on the bowl line confirms the starting point before any weighing takes place.

For the weighing, the case worth pinning is gross below net: 180 net against 170 gross has to throw ArgumentException. I assert only the message prefix, "实际称重需明确确认", so the rest of the wording can change without breaking the test. Next I record 180 net and 200 gross and check that Units.Weights returns exactly that one record. That also shows the refused attempt left nothing behind.

The arithmetic of the settlement is what I care about most. 180 KG × 2.4 is 432.00, which differs from the 540.00 in the deal. So the result should report quantity 180, unit KG, price 2.4 and an after-amount of 432.00. The matching baseline revision should then carry a proposed line for the bowl with a unit price of 0.864, which is 432 divided by the 500 pieces, and an amount of 432.00. The current baseline must still show 540.00. I could have asserted that the deal itself is rewritten, but a confirmed price change the customer has not agreed to should stay a proposal. I also use r.RevisionId with a null-forgiving operator, since a mismatch is exactly the case where a revision has to exist.

Finally, the settle call carries a confirmation flag and a reason. A repeated submission with the same weighing and the same reason must return the same settlement id rather than a duplicate record. The test asserts that too.

No production code needs to change for this. The fact relies on behaviour that probably already exists in Units and Baselines. If any assertion fails, that points to a real gap worth a closer look, and the test's numbers should stay as they are. I add the fact after the existing status-transition test in this class.